Several screens still show hard-coded English: captions, buttons, titles, message-box prompts, and texts built at display time such as result summaries, pass/fail, "Open", disk-space figures and the probe mode. When the unit's language is changed, these stay in English. Every one of them should follow the selected language, the same way the already-localized labels do.

The shared base class already maps controls to a LanguageKey through SetText, so ChangeFontAndDisplayText can re-apply the text when the language changes. But AddLine and AddTextBox only accept plain strings. Texts assembled at refresh time go further: subclasses either reach through mAbstractActionController.ModelMediatorFacade.LanguageMgrController.GetString or simply concatenate English literals. I want a protected static GetString(LanguageKey) helper, so refresh code and static formatters such as FormatValue and PassFail can look up keys briefly. I also want key-taking overloads of AddLine and AddTextBox. The AddLine overload should register its label through SetText so it re-translates, instead of being assigned once.

For AddTextBox, the key version adds the caption line itself and then calls the string version with null. The string version skips the caption when it is null, which avoids an empty extra label. Passing a null literal now has two candidate overloads, LanguageKey and string. If LanguageKey is an enum, null binds to the string version, but I should confirm that. Callers on the other screens switch to keys, and their message boxes switch to GetString. A test should check that captions made from keys update when the language changes, and that AddTextBox(LanguageKey) produces exactly one caption label.